Button click handlers across the game's screens are wired by assigning to a member called `ayb`, a name that says nothing about its purpose. Anyone reading or writing menu code has to guess that it is the click callback. The callback should be reachable under a descriptive name, `OnAction`, so every screen reads clearly and new code can find the right member easily.

Today every screen, including this mobile options state, hooks its buttons by assigning an `Action<Button>` to `ayb`. That covers the language button, the left and right control arrows (which share one handler through a chained assignment), and the clear-config button that only appears when its feature flag is on. Other states like the shop, shop confirm, rate-app, duel track chooser and ad states do the same. The name is opaque. I'm giving the member a meaningful name, `OnAction`, on `Button` and updating every assignment site. Radio buttons are assigned the same way, so they probably inherit the member from `Button`.

I'm doing a straight rename rather than adding an alias that forwards to `ayb`. Two names for one callback would invite code that sets both and silently overwrites one with the other. The behaviour must stay identical. It's still a single assignment, not a multicast `+=`, so reassigning replaces the previous handler. The chained assignment for the two arrow buttons must keep both pointing at the same delegate. Visibility and feature-flag guards around these assignments stay as they are. Other files I'm not touching yet may still reference `ayb`, so I'll search the whole project and rely on the compiler to flag leftovers. A quick check is that clicking each rewired button still fires its handler exactly once.